Adding an observation to a novedad doesn't work against the current NovedadObservacion_MFM entity. It uses a CONSECUTIVO column that the entity doesn't have. The per-novedad numbering should run on the entity's actual key column, CODOBSERVACION, so observations save and keep counting up.

Right now the method takes the highest CONSECUTIVO among the NovedadObservacion_MFM rows with the given CODNOVEDAD. It treats no rows as 0, then adds a new row with that value plus one. The FendaNo.Modelo entity this partial NovedadBD is now written against probably numbers observations through CODOBSERVACION, not CONSECUTIVO. So both the Max projection and the initializer have to move to CODOBSERVACION. I'm keeping the nullable decimal cast with the coalesce to 0, so a novedad's first observation still gets 1. The rest of the initializer stays as it is: CODNOVEDAD, OBSERVACION and USUARIO.

Reading the max and then inserting can still collide if two requests run at once. That's a race this rename leaves open. I still need to check that the entity's key and the database column really are CODOBSERVACION. I also need to look for other places that still read CONSECUTIVO. A test should pin down three things: the first observation gets 1, a novedad that already has three stored gets 4, and numbering stays separate per CODNOVEDAD.